The LCM940 page can't be built from outside. Nothing lets a host window hand it the display device, panel, flow panel and resources it needs. It also still uses the older display type and pulls in two unused namespaces. The page needs to be constructible by a main window and by tests, against the LCM960 display.

Today LCM940 holds its device in a private LCM940Display field, and I see no constructor for it. The comment above InitializeComponent already says that panel, resources and LM940device must be assigned before it runs. So the right entry point is a constructor that takes the device, the panel, the flow layout panel and the ComponentResourceManager. It stores each one and only then calls InitializeComponent. Making the caller assign fields afterwards would break that ordering rule, and the constructor enforces it.

The event and advanced-settings classes need the same switch to Displaymodule.LCM960Display, because LCM940 probably hands its device to them. I'm dropping the CommonClass and ListVoidBill usings, though I should check nothing here still relies on them. A new main form will construct the page and fill ConnectSet.ComPort from the first argument, else the first port the system names. Tests should pin down that firmware replies that are too short fail, that seven-digit versions are kept unscaled, and how the codepage list is split.